The installer still copies the default doctor configuration and the license file into a "Northwind Care\Vital Doctor" folder under the common application data directory. After the rename, the application looks in the new vendor folders, so fresh installs leave these files where they are never picked up. The installer should place each file in the folder the application now expects.

Both MoveDefaultConfigToProgramData and MoveLicenseFileToProgramData build their destination by combining CommonApplicationData with "Northwind Care" and "Vital Doctor", create that directory if it is missing, and then copy into it. The only problem is the hard-coded vendor segment. The config should now go under "Second Opinion\Vital Doctor" and the license under "Northwind Medical\Vital Doctor". I will change just that literal in each routine and keep the existing Path.Combine and Directory.CreateDirectory structure. A shared helper would be tidier, but the two files now go to different vendor folders, so one constant would not fit both.

Because the two files now land in different folders, I need to check that whatever code reads configDoctor.xml and the license file resolves the same folder names. Machines that already have files under the old "Northwind Care" folder keep them there, and nothing here migrates them, which probably still needs a decision. A test should assert that each routine creates its target directory when it is absent and that each file ends up in its expected folder.